On the admin account edit page, the "是否有效" (valid) checkbox does nothing useful. An administrator who unticks it expects that account to stop being able to sign in, and ticking it again should restore access. The box should also show the saved state when the form is reopened. Separately, the admin frame pages let anyone through who merely carries an admin_ID cookie, even without signing in. That makes disabling an account pointless, so a real sign-in should be required.

Right now `IsLogin` only checks that an `admin_ID` cookie is present. Any request carrying that cookie, even one typed in by hand, reaches `menu.aspx` and `main.aspx`. Blocking a disabled account at sign-in is not enough if the cookie alone keeps working. So the login page will also record the admin's ID in `Session["admin_ID"]`, and `IsLogin` will require the cookie value to equal that session value, with a null-session guard. In `AdminFrameTests` I am widening the redirect theory to include a hand-set cookie of "1", which must still land on `login.aspx`. I am relying on the session rather than signing the cookie because the session is already available and this keeps the existing cookie in place.

For the valid flag itself, the edit form posts a checkbox named `Del`. The save path needs to store it, the sign-in path needs to refuse accounts marked invalid, and the edit page needs to render it unchecked when it is off. I still need to look at where the login code looks up the admin and add the check there, rather than assuming it already exists.

In this test file, the `SaveAdmin` helper has never posted `Del`. Once the flag is honoured, every existing save through the helper would silently disable the account. So the helper gets a `valid` parameter defaulting to true, which posts "on". When false, the field is set to null, the same way unticked checkboxes are handled. The new test saves the account with valid false and checks that a fresh sign-in gets no `AdminId`. It then reopens the edit page and checks that the `Del` input is not `checked`. Finally it saves with valid true and checks that sign-in returns the same id again.